Several local variables have names that have nothing to do with what they hold. In CamInfo's text-glitch code, `killcount` is really the position of the character being replaced. These names mislead anyone reading or changing the logic. They should describe their actual purpose, and behaviour must stay exactly as it is.

In CamInfo, the random glitch picks a position with UnityEngine.Random.Range(0, output.Length - 1) and stores it in `killcount`. It then removes the character at that position and inserts a random uppercase letter there, so the string keeps its length. The name suggests a tally of kills, but the value is only a character position, so I am renaming it to `charIndex`. The same problem shows up elsewhere: in Computer.DeclareWorth, `nsteel` is the level number and `dig` is the base worth, so those get descriptive names too.

This is a pure rename. I am not restructuring the code or pulling the glitch out into a helper, because the goal is readability without touching game logic. All uses of each variable are inside the same method, so nothing outside has to change. I still need to check that every reference is renamed so the code compiles. A test could check that the glitched output keeps the input's length and differs from it in at most one position, where the new character is an uppercase letter.